The daily version check records its VersionCheckDate in the wrong place. The INI path is built without a separator between the IBCOMMON folder and the INI file name. The date should land in the common INI so that today's check is remembered and not repeated.

Today CheckForNewVersion traces the response and then calls WriteUserProfile with LOCALPATH + IBCOMMON as the folder and IBWINIDRIVEINI as the file. It does this before parsing, so even an empty or failed reply counts as today's check. WriteUserProfile probably joins folder and file as they are. Without a trailing backslash, the file name is glued onto the folder name, and the value goes to a stray file next to IBCOMMON, not into IBWINIDRIVE.INI inside it. Whatever reads VersionCheckDate back would then never see the date. The fix is to append "\\" at the call site. The remote install writes under APPPATH + IBCOMMON need the same fix, and the tests already pass the folder with a trailing backslash.

I could make WriteUserProfile add the separator itself. But other callers may already pass a trailing slash, and doubling it risks breaking them, so each caller supplies the separator and the helper stays as it is. The using IDComponent.Connect line is probably there for other work in this file. A test should check that VersionCheckDate ends up in IBCOMMON/IBWINIDRIVE.INI under ELMERAIDRIVE, including when the response is empty.